Several things in the main editor window do not behave as they should. The status bar's file name, actor count and surface count do not keep up after Save As, New, or a change in selection. Actor Properties on the Actor menu opens a blocking dialog instead of bringing up the properties window that is already open. The camera window's render-mode picker does not open on the current mode, so it is easy to pick the wrong one. After a browser is undocked it can end up invisible, and docking it again does not reliably show it. All of these should work, and tests should hold them in place.

I'll begin with the status bar. The SelActorChange callback calls RefreshStatusBar, and the SelPolyChange callback only deselects actors when the setting asks for it. Neither one writes a count into lbActorsSelected or lbSurfacesSelected. I plan to set both labels directly from GetSelectedActorCount and GetSelectedPolyCount in those two callbacks. For the file label, the map-load path in EdModule should call RefreshStatusBar on the main window once the map is set up. I still have to check that Save As and New go through a path that ends up refreshing lbFile. The test saves under a unique temporary name and expects lbFile to show it. It then runs New and expects an empty label. Finally it selects all actors and all polys through the engine and compares each label with the engine's own NUMSELECTED property. That keeps the test free of any hard-coded count.

The Actor Properties menu item calls PropertiesWindow.ShowDialog. That blocks the editor, and it goes wrong when the window is already open from the toolbar button. Utils.ShowOrFocusForm is what other windows already use, and it fits here. The test opens the window with btnPropActor, presses the menu item, and checks that PropertiesWindow is visible. Once the call is modeless, the test no longer hangs.

The render-mode picker fails because ShowSelector has one preselection rule for both modes: an item starts selected if any of its bits appear in flagValues. That is right for a multi-select bit mask. A render mode, though, is a single value, and matching on bits can light up several unrelated items. The method also adds and selects items before it sets SelectionMode, and changing the mode afterwards probably disturbs the selection. I'll set SelectionMode first. With multiSelect off, only the item whose value equals flagValues starts selected, and multi-select keeps the bitwise rule. The test sets nuRen to 13 and opens the picker. It reads the list's selected items and expects exactly REN_ORTHXY. After OK it expects nuRen to still be 13.

Docking is the hardest part. SingleWindowInterface calls centerThing.Show() itself after Utils.PutFormInside, which suggests other callers of PutFormInside, such as the browsers' Dock item, may leave the form hidden. Moving the Show into PutFormInside fixes every caller at once and lets the center-panel code lose its extra call. Undocking breaks in a different way. FreeForm clears Parent and turns TopLevel back on, but under Mono the native window stays a child of a hidden parent, so the form reports Visible while nothing shows on screen. Recreating the handle through Control.RecreateHandle, reached by reflection because it is not public, gives the form a new top-level window. I'd rather do that than hide and re-show the form, because that would not change the native parent.

Managed properties can't catch the undock bug, because Visible and TopLevel are already true. So the test needs to ask the X server. A small helper can pump events, run xwininfo on the form's handle, and look for "Map State: IsViewable". That ties the test to an X display, which I expect to be where these UI tests run, but it is worth confirming.

The dock test should go around twice, since docking again after an undock is part of what fails. On each dock it should check that the browser is in SplitContainer1.Panel2 and that both the browser and its menu strip are visible. On each undock it should check that Parent is null, that the form is top-level and visible, and that the server shows it as viewable. It should do this for both ClassBrowser and TextureBrowser.